Every place that reads or writes address parts from a field's bin info has to cast the result of GetBinInfo() to WXAddressObject first. The print template code and the Google contact sync code are cluttered with these casts. GetBinInfo() should hand back the address object directly, so callers use its members without casting.

In the print template, the switch on BinType picks city, country, state, Street or zip for the ST_CITY through ST_ZIP cases. Each branch wraps wsf.GetBinInfo() in an explicit (WXAddressObject) cast before reading the member. A sibling template file does the same with an `as` cast, and the Google contact plugin casts on every write as well, including the CheckAddrFmt() call. The casts exist because callers cannot reach those members through GetBinInfo()'s declared return type. A typed return is probably the way to fix that.

I am taking that route and dropping the casts at every call site, instead of adding a typed helper next to GetBinInfo(). A helper would leave two ways to do one thing. Each branch should yield the same string as before. Other callers of GetBinInfo() still need checking so nothing depends on the old return type. A test should check that each SERIALTYPE case returns the matching address part.